When a new notice interrupts the second scroll bar, the previous notice's pending fade timer can still fire. It then fades or hides the new text too early. Interrupting a notice should cancel everything belonging to the old one, so only the new notice's timing applies.

When a new bar data arrives while one is playing, the interrupt path clears m_panel.m_text, kills the move tween without completing it so its OnComplete doesn't call BeginShow, and then calls Goto. That only stops the tween. After the scroll ends, the wait step schedules FadeTxt through ApplicationMgr's ScheduleCallback with an anonymous lambda, and nothing ever cancels that callback. If the interrupt comes during the wait window, the stale callback later runs FadeTxt against the new notice. Because the callback is an anonymous lambda, there is no way to refer to it in order to cancel it.

I'll move the lambda body into a named method, OnWaitTimeEnd(object data), so the same delegate can be passed to both ScheduleCallback and CancelScheduledCallback(OnWaitTimeEnd, null). I still need to check that cancelling matches on both method and target and that cancelling with nothing pending is harmless. I'll also replace DOTween.Kill(movetw) with a null-checked movetw.Kill(false). A test should interrupt during the wait and confirm that FadeTxt does not run early for the new notice.